In the accounts voucher entry dialog, a user should be able to fill in a voucher from the keyboard. After choosing the mode, pressing Enter alone should move from Mode to Bank (CASH), then to Amount, then to Remarks, and finally activate Save, which stores the voucher. The tests do not check this Enter-only path today, so a break in the focus order or in Enter handling would go unnoticed. Data-entry staff rely on this flow, and it needs to be covered.

The existing tests in AccountsTests drive the accounts screens the way a user does, through ribbon items, answered dialogs and search picks. None of them checks that Enter alone carries the focus through frmAccountsentry and ends on a working Save. I want a Fact that sets this up. It creates a customer with AccNewParty, opens Master_Accountsentry, picks the first TType, and presses BTNNew. Inside the answering callback it resolves the search dialog by picking the customer and replies to any other dialog. For the entry form it clicks TAccount, records LVNo, and focuses TMode. Then it loops five times. Each pass finds the focused control. If that control is a Button it calls PerformClick, otherwise it sends Keys.Return. When TAmount holds focus it first types 90 into the MaskBox.

I chose not to call the controls directly, because then the test would not notice a wrong tab or Enter order. Five steps matches the expected path of Mode, Bank, Amount, Remarks and Save. If focus strays, the later presses land somewhere else, the voucher is never saved, and the SQL assertions fail. The test checks that Cash_Header.Debit equals 90 and that the sum of Cash_Body credits for that voucher and customer equals 90. Together these show both the header and the body rows were saved. If the form's Enter handling is wrong, the product code needs fixing, and that part still needs a look. AccCloseAll tidies up at the end.